When the mod manager opens with no cached list and no network, the loading spinner stays up forever and the failure is only logged. The user should see the spinner go away and get a message, in English or Portuguese, saying the info download failed and to check the connection.

Right now, when the metadata download errors out, the error handler in cenaModManager logs the message through Zebug if debugging is on, calls CancelDownload, and stops there. The aguarde spinner stays active and no box is shown, so the user sits on an endless wait with an empty bus list. The existing test even asserts that behaviour: the spinner is active and Caixa is null. I want the handler to end the download state itself by setting downloading to false and finished to true, hide aguarde, and show an EasyMessageBox. The text depends on CYVEVIACanvasStart.ehEng, in English or Portuguese.

I keep CancelDownload and the logging. I set the flags explicitly because I'm not sure CancelDownload resets them, and this probably needs a check. The test should be renamed to say the manager warns that the download failed. It should assert that aguarde is inactive and that Caixa starts with "Downloading info failed!". The list options stay empty, and the rest of the flow, starting with ClicouBaixarPeloNome, keeps running afterward.